The local-server option for weapon content does not work. When it is turned on, the game should fetch the weapons version file and bundle from this machine, from a folder named for the system language (for example `android/weapons/en/`). Today the request addresses are malformed and never reach that folder, so a locally hosted bundle is never picked up. The version the game remembers for that bundle must also be stored and read under one consistent key, so it reports the right version. This matters for testing new weapon bundles locally before publishing them.

When `useLocalServer` is true, every place that picks an address uses `VERSION_LOCAL_SERVER_URL` or `BUNDLE_LOCAL_SERVER_URL` exactly as written. Both constants have two flaws. They start with the bare address and no scheme, unlike the remote constants, which start with `http://`. They also contain a `{0}` placeholder that nothing ever fills in. So `WWW` gets a scheme-less string with a literal `{0}` in its path. That cannot reach the intended language folder, and it may not be treated as an HTTP request at all. The same raw strings are used as the `SaveLoadData` keys for the stored version and as the key passed to `AssetBundleLoaderManager.Unload`.

The fix is to add the scheme to both constants and fill the placeholder. The class already calls `getCountry()`, and I expect it to return the system language code, so a machine set to English would look in the `en` folder. That needs confirming against what the helper actually returns. I considered removing the placeholder and hard-coding a path. But the folder layout is meant to be per-language, and the `{0}` only makes sense if it is filled in. I also considered formatting the address once into a field at startup. Each call site already picks its address inline, with a ternary or an `if`, so I'll keep that pattern and put `string.Format(..., getCountry())` in each branch. The places to update are the `bundle_name` assignment, `ResetToBuiltIn`, `DownloadWeaponsFromServer`, `updateWeaponsFromServer` and `GetCurrentLocalVersion`.

Consistency between these sites matters more than it first appears. The saved version is keyed by the version address. `GetCurrentLocalVersion` reads with the formatted version address, and `ResetToBuiltIn` writes and unloads with it. If any site formatted differently, or left one site unformatted, the saved version would land under a key that nothing reads.

A second problem sits in both download coroutines. After reading the server version, they overwrite `url` with the bundle address before downloading. The code after a successful download (`cw.result == 1`) probably records the new version under `url`, and I still need to confirm that. If it does, the version is currently saved under the bundle address, while `GetCurrentLocalVersion` reads under the version address, so the stored version never shows up. I'll put the bundle address in its own local, `bundle_url`, and pass that to `downloadAssetBundle`. That leaves `url` as the version address for whatever follows. The remote path has the same reassignment, so this also fixes the keying there if my reading of the later code holds.

One edge case: a developer who ran local mode before will have a version stored under the old literal key. After the change that entry is simply ignored and the game falls back to `BUILT_IN_VERSION` under the new key. For a developer-only option that is acceptable. If `getCountry()` returns something with characters that are odd in a path, the folder name is odd too. Local hosts just need to mirror whatever it returns.

The test should set up a real HTTP listener serving `android/weapons/en/version.txt` with a version above 1 and a copy of the weapons bundle beside it. It should map the local host to that listener and create a fresh `ServerWeaponsLoader` with local mode as the script defaults it. Then it runs `DownloadWeaponsFromServer` for a few frames and asserts two things. First, the bundle under `BUNDLE_NAME` is loaded. Second, `GetCurrentLocalVersion` returns the served version. That covers the scheme, the language folder and the consistent version key.